The entity classes store three private fields under short names whose meaning is unclear: one holds the step-parameter list, one the change listeners, one the STEP line number. In the pump type entity these are gir/gis/git in the Ifc2x3 class and giu/giv/giw in the Ifc4 class. Even the comments refer to the fields by these names, so anyone reading reset() or getStepLine() has to trace each one back. I want these fields given descriptive names that are the same in every entity class, with no change to behaviour or output, so the classes are easier to read, review and compare.

In each nested entity class, Ifc2x3 and Ifc4, there is the same trio of private fields. One is an ArrayList that setStepParameters stores and getStepParameters returns. The class itself only clears it in reset(). One is a HashSet of ObjectChangeListener that is null when there are no listeners. It is created with capacity 1 and load factor 1 in addObjectChangeListener, set back to null when removeObjectChangeListener empties it, and copied before iteration in fireChangeEvent. The last is an int line number that getStepLineNumber returns, setStepLineNumber assigns, and getStepLine and getStepParameter write after "#". In this file they are called gir/gis/git and giu/giv/giw. The names say nothing, and they differ between the two nested classes and between files even though the role is the same.

The problem is readability, not behaviour. The comments say things like "the list kept in gir" and "the line number in git", so a reader has to look up the declaration each time. Comparing two entity classes is also harder than it needs to be, because the same field has a different name in each.

I am going with a plain rename to objectList, changeListeners and stepLineNumber, used the same way in every entity class. The repetition across classes hints at a larger refactor: moving the trio and the listener methods into a shared base such as InternalAccessClass. That would touch the structure of every generated entity and the override chain of reset, get/setStepParameters and the listener methods. It is a much riskier change than this one needs. A rename keeps each class's layout and logic intact and makes such a refactor easier to judge later, since the names would then match everywhere.

Edge cases to check: none of the new names may clash with an existing member of the class. The inverse and attribute fields use capitalised names like HasPropertySets, GlobalId and Name. The accessor getStepLineNumber is a method, so a field named stepLineNumber is distinct from it. The Signature attributes describe only the generic types, so they stay as they are. Because the fields are private, the compiler will flag any reference I miss inside the class. It cannot catch access by name through reflection or serialization, so I still need to search the project for the old names as strings. The two nested classes can share the new names since they are separate types.

Every use has to change together: the declarations, fireChangeEvent, getStepLineNumber, reset() and its comment, getStepLine, setStepLineNumber, getStepParameter, get/setStepParameters, addObjectChangeListener, removeObjectChangeListener and removeAllObjectChangeListeners. The same applies in both nested classes here and in the other entity classes carrying the same trio, such as IfcIndexedColourMap, IfcServiceLife and IfcLagTime. Comments that mention the old names should mention the new ones.

Since nothing should change in behaviour, tests should pin down the current contract. With nothing set and line number 0, getStepLine returns "#0= IFCPUMPTYPE($,$,$,$,$,$,$,$,$,$);". getStepParameter returns "#0" and then "#n" after setStepLineNumber(n), whatever flag is passed. A list given to setStepParameters comes back from getStepParameters. A listener added twice is notified once per fireChangeEvent. After the last listener is removed, firing notifies no one, and the same holds after removeAllObjectChangeListeners. reset() clears the listeners and the parameter list but keeps the step line number.